The cut-scene and camera tests keep a private prefab-building helper that is a line-for-line copy of the shared one in the Scene test utilities. The puzzle tests keep the same copy. Fixes to how fake prefabs are built, registered in the asset table and switched on then have to be made in several places, and the copies can quietly drift apart. The cut-scene and camera tests should use the shared prefab builder so there is one definition of what a test prefab is. Every existing test should keep passing unchanged.

CutsceneCameraTests has its own static Prefab(path, build). It names a new GameObject after the last segment of the path and deactivates it. It runs the build callback, stores the root with Resources.Add under the path, switches the root back on and returns it. The class uses it for the Skip button in the cut-scene setup and for the CS01 pool and phone prefabs. It also uses it for the CS02 Ferrari prefab, the right-anchored HUD part and the two character portraits in the dialogue test. The shared Scene class already exposes a public Prefab with the same signature. PuzzlesPartOneTests carries an identical private copy too. That is the problem: three definitions of one idea.

The obvious fix is to delete the local helper and call Scene.Prefab at each site. I could instead keep a thin local wrapper that forwards to Scene, but that only keeps a name alive for no gain. Putting the private copy into a shared base such as GameTest would work as well, but the other prefab-making helpers already live in Scene. Scene.Child, Scene.Make and Scene.Clickable are called right next to these prefab calls, so Scene is the natural home. The change in this file comes down to removing the helper and prefixing the call sites with Scene.

The main thing I have to confirm is that Scene.Prefab really matches the local copy, and in the same order. The local version adds the root to the asset table before it activates it, and its comment says that order is what stops the prefab's scripts from running. The shared comment currently reads as "built inactive, then put into the asset table". It says nothing about switching the root on, so I need to check the body. If the shared version leaves the root inactive, the tests will still load it through Resources, but the Skip collider or the HUD part might behave differently once instantiated. I will reword that comment so it states the full contract, including the switch-on. I also need Scene.Prefab to return the root, because the HUD test keeps the returned GameObject in a local and works with it afterwards.

There are a few edge cases. The Skip prefab is guarded by a Resources.Load null check, so a cut-scene scene built more than once in a test does not register it twice. That guard stays as it is, and only the callee changes. The portraits are registered in a loop over "Lee" and "Sophia", and the naming from the path's last segment must still give "char_Lee" and "char_Sophia". The CS02 Ferrari prefab adds its scripts to a child rather than the root. That relies on the child hanging under an inactive root while it is built, which the shared helper needs to guarantee as well.

Elsewhere, PuzzlesPartOneTests should drop its copy in the same pass and call Scene.Prefab. Its now unused System.Reflection import should probably go too. I should also search the rest of the test project for any other private Prefab that would keep the duplication alive. The System import in this file is probably still needed for Action in other helpers, so I will leave it until I check.

No new test is needed. The existing J20 tests already cover the cases: the clicks that release the CS01 holds, the skip button on the extras replay of CS02, the HUD's aspect-ratio placement and the timing of the dialogue lines. Those tests should pass unchanged. If any of them moves, it most likely points to a difference in activation order between the two helpers.